The XML generator for recording, dubbing, device-ID and monitor-filter requests no longer builds. It refers to the DMCC schema types through the old per-edition layout, to an AES version enum whose member names have since changed, and it imports ServiceProvider, ThirdPartyCallController and Device as namespaces although they are now classes. The file needs to compile against the current schema and version definitions. Every AES version must still produce the same requests. This includes the 4.x path, the 6.2 filename handling and the 5.0 minimum, so that the recording and event-filter features keep working.

Right now the file selects a request class by AES version. 4.x gets DMCCED3 types, for example DMCCED3.RecordMessage, StopRecording, SuspendRecording, ResumeRecording, StartDubbing, StopDubbing and GetDeviceId. Newer versions get DMCCED5 types. The private-data envelope uses CSTAPrivateDataPrivate, CSTAPrivateData and CSTACommonArguments from whichever edition the branch works with. The version gates compare CstaProtocol against AesVersion.VERSION5, VERSION6_2 and VERSION6_3. The top of the file has plain using directives for ServiceProvider, ThirdPartyCallController and Device.

Two things have changed under the file. First, the schema classes no longer exist in every edition. Each type now seems to live in one edition class only. RecordMessage, ConnectionID, the stop, suspend and resume recording requests, StartDubbing and GetDeviceId resolve under DMCCED5. StopDubbing resolves under IXVATRO. DeviceInstance is in DMCCED6_2 and CallControlPrivateEvents is in DMCCED6. GaldeviaEvents, CSTAPrivateDataPrivate and CSTAPrivateData are in DMCCED8_0_1, while CSTACommonArguments stays in DMCCED3. RecordMessagePrivateData now comes from DMCCED5. Second, the AesVersion members are named VERSION5X, VERSION6_2X and VERSION6_3X. The neighbouring files use the same names, and the per-call monitor file moves to VERSION6X. ServiceProvider, ThirdPartyCallController and Device are now static classes, so they need `using static` and not a namespace import. The fully qualified ServiceProvider.Log.Debug call keeps working without changes.

One option would be to put local alias directives back, like the block another file is dropping, so that DMCCED3 and DMCCED5 point at something again. I am not doing that. The aliases are probably resolved project-wide now, and redefining them here would clash with that or drift from it. I will instead use whatever edition class actually defines each type. That means mixed envelopes, for example a DMCCED3.CSTACommonArguments holding a DMCCED8_0_1.CSTAPrivateData. The monitor-start and call-information files are being changed to the same pairing, so the shapes stay consistent across the generator.

This shifts the 4.x branches onto DMCCED5 request types, and I need to watch that. Those branches still fill ConnectionID.Items with getDMCCED3LocalDevice(deviceId). I still need to check that the serializer accepts that item type inside a DMCCED5.ConnectionID and produces the element a 4.x server expects. The 4.x and later branches of StopDubbing, and of RecordMessage, now build nearly the same object. Any namespace or element-name difference a 4.x server relies on should be checked and not assumed. The version gates depend on AesVersion staying ordered by release, as the existing comment says. I should confirm the renamed members keep that order, so that >= VERSION6_2X and < VERSION6_2X still split at the same point.

The filename logic has two halves and both must keep their boundary. From 6.2 the filename goes into RecordMessagePrivateData inside the private Any element. Below 6.2 the code instead replaces the literal "<private />" text after serialization. That replacement depends on the new CSTAPrivateData type still serializing an empty private element as exactly that text. If it serializes differently, the replace would silently do nothing. The 5.0 minimum checks must keep throwing the same message, and the endpoint registration filters must stay gated at 6.3. Other generator files that still use the old edition names or version members need the same treatment.

Tests should generate XML for each AES version and pin the root element name and namespace of each request. Specifically, they should cover RecordMessage with and without a duration and filename, the ".wav" append, stop, suspend, resume, StartDubbing, StopDubbing and GetDeviceId with each DeviceInstance value. For the filter requests they should check that a protocol below VERSION5X throws, and that agentReady and its siblings appear only from 6.2. Endpoint registration should appear only from 6.3. The embedded GaldeviaEvents element should appear exactly once inside the private data.